Saving or deleting an education entry in the profile screen goes wrong when the update request fails. On save, the loading indicator stays on screen and the error is passed back up to the calling command even though it has already been handled. On delete, the loading indicator also stays open, and every subject is left marked for deletion even though nothing was deleted. A failed request should close the indicator, report the error once, and leave the form as it was, so the user can retry.

In the save path, the loading indicator is shown, the form values are copied onto `_education`, and `Client.ApiProfile.UpdateEducation` is awaited. `AlertsHelper.CloseLoading` runs only when that call succeeds. If it throws, control jumps to the outer catch, which calls `AsyncErrorHandler.HandleException` and then rethrows. So the indicator is never closed, and the awaiting command gets a faulted task for an error that has already been reported. I'll wrap the update in try/finally so `CloseLoading` always runs, while the exception still reaches the outer catch. That keeps the saved toast on the success path only. I'll also drop the rethrow, since handling the error should be the end of it. I should check that no caller relies on the save method faulting.

The delete path marks every subject in `Subjects` with `ToDelete`, puts a fresh list of them on `_education.Subjects`, shows loading and sends the update. A failure there also leaves the indicator open, and the subjects stay flagged in memory. A later save would then send them all as deletions. Clearing every flag on failure would be wrong, because some subjects may already have been marked for deletion before. So before flagging I'll remember which subjects were not yet flagged, along with the old `_education.Subjects` list. On failure I'll close loading, reset only those subjects, put the old list back, hand the exception to `AsyncErrorHandler`, and return before the deleted toast and anything after it.

Tests should make `UpdateEducation` throw and check three things. The indicator is closed on both paths. The save method completes without faulting. After a failed delete, subjects that were unflagged are unflagged again, ones that were already flagged stay flagged, and `_education.Subjects` is the original list.